The LINQ booking demo against WWWings5 prints its section headings through a helper on the Program class. The demos should be runnable on their own, for example from a test that invokes the demo class directly, without depending on the console entry point's helpers.

Today the booking example in de.ZalmeZo.Test.LINQ calls Program.Headline for its three section headings: "--- Eingabedaten:", "--- Bestehende Buchungen:" and "--- Neue Buchung:". That ties the demo to the console program's class. A test harness that loads the assembly and calls NewBuchung on Buchungsbeispiel_DB5_LTS through reflection should not need anything from Program. The LTS demo class is the natural shared home for the heading helper, so I call LTS.HeadLine instead. I am not adding another private copy of the helper inside this class, because other demos probably print headings the same way.

This is only a rename of the call site. The heading texts stay the same and the booking logic is untouched. I still need to check that LTS exposes a static HeadLine with matching visibility and output format. I also need to find and update any remaining callers of Program.Headline, or remove that helper if nothing uses it anymore. A test should pin down the booking itself. NewBuchung should return 221101, the free seats for flight 221 should drop by 2, and the FLPS_Flug_Passagier count should rise by one. Duplicate or full bookings should be refused.